The scene-object code keeps assigning values to single-use locals: a temporary x for the activity-range endpoint, a temporary velocity vector, a temporary rigidbody reference. These only add noise. The scene-object classes should read more directly, with no change in behaviour.

In the extension method that drives active scene objects, `targetPos` is reset when `t._transform.position.x` leaves `t.activityRange`. Past the upper bound (`activityRange.y`) it is set to the lower bound (`activityRange.x`). Below the lower bound it is set to the upper bound. Each branch first stores the endpoint in a local `var x` and then builds a `Vector3` from it, keeping the current y and z, and converts that with `ToVector2()`. The local is used once, so I will pass `t.activityRange.x` or `t.activityRange.y` straight into the constructor. The cross-over is deliberate, so I must keep it exactly as it is.

The same pattern shows up in `SceneObjectActiveBase`, the windmill velocity and the spines rigidbody, so I am cleaning those up together. This does not change behaviour, so a test only needs to confirm that an object past either bound still gets the same `targetPos` as before.